A position analysis job with neither a depth nor a move time searches until something stops it. Today nothing does: deleting its registry entry, or the worker asking the handler to stop, has no effect, and the engine keeps running. It should end like an infinite analysis job does, publishing a result with the depth reached and leaving the entry marked deleted. Job watchers also report updates for jobs that have not changed. Summing reports should add the counts of every key found in any of the reports, including keys that appear in only one. These need tests.

In `PositionAnalysisJobHandler`, `UpdateJob` and `Stop` both have empty bodies. For a position job bounded by depth or move time this does not matter much, because the engine finishes on its own. For an unbounded one the handler never learns that the job is gone, so deletion goes unanswered. The fix is for `Stop` to call `engine.Stop()`, and for `UpdateJob` to do the same when the incoming job is `IsDeleted` or `IsFinished`. That mirrors what the infinite job's handler probably already does; I still need to check that. I stop on finished as well as deleted so a job closed from elsewhere also releases the engine.

Watching for that deletion depends on `RemoteJobRegistry.WatchJob`. It serialises the job each poll and calls the update action when the JSON differs from the previous poll. `TimeSinceCreation` is computed from the clock, so it changes on every poll and makes every poll look like an update. I'll serialise to a node, drop that property, and compare the rest. The alternative of marking the property ignored for JSON would probably hide it from other consumers, so I'll keep the change local to the comparison. The registry test that currently waits 300 ms before changing the job should wait long enough to cover several polls and confirm that none of them produce an update while the job is unchanged.

For the job test, I'll widen the existing infinite-job deletion test into a loop over an `InfiniteAnalysisJob` and a `PositionAnalysisJob` carrying only a FEN. Each job waits until progress shows up, asserts there is no result yet, deletes the entry, and then expects a result. The assertion changes from `IsType<InfiniteJobResult>` to `IsAssignableFrom<AnalysisJobResult>`, since the position job returns its own result type. Depth must be above zero and the job must be marked deleted, for both jobs.

For reports, I'll add a dictionary sum that copies the left side and adds each right-hand key, starting from zero where it is missing. I'll also add a test that sums two reports. One report has an event key the other lacks (2001, with 1010 in both), and one has a core count the other lacks (4, with 2 in both). The test should expect event counts of 5 and 1, and job times for key 5 totalling 7 across cores.